Two small data helpers on the form, ValidServerInfo and GenerateXeroConnString, declare locals that get a throwaway value and are then immediately overwritten, or that exist only to be returned. Tidy them so intent is clearer and analyzer warnings about unused assignments go away, with no behaviour change.

ValidServerInfo sets result to false and then, on the very next statement, assigns it the check that _serverName, _userName and _password are all non-empty. The false is never read, so it is a dead store. I can initialise result straight from that expression. I keep the local rather than returning inline, because the later branch under result && checkDatabase still reads and probably updates it. GenerateXeroConnString has the same pattern: connString starts as an empty string, is assigned sqlBuilder.ConnectionString at the end, and is then returned. Returning sqlBuilder.ConnectionString directly removes the variable completely.

This is a pure refactor. The builder settings for DataSource, PersistSecurityInfo and the includeDatabase branch stay the same, and nothing outside these two methods needs to change. A test should check that ValidServerInfo gives the same results for empty versus filled fields, with and without checkDatabase, and that the generated connection string is the same with and without the database included.